The Hefei member home page (HfMember/Default.aspx) can show another portal's top sections instead of its own Hefei industry and training news. It should always show the Hefei sections, and a site set up as the Hefei association should still send visitors from Default.aspx there.

The Hefei page keeps the DataSet from bllNews.HfGetTopAll in the application Cache under "indexData" for five minutes, and reads do not renew it. Its repeaters take tables 0 to 9 by position. That key is generic, and another home page probably caches its own top DataSet under the same name. Whichever page fills the cache first then feeds the other, so the Hefei repeaters bind to the wrong tables. I'll give the Hefei entry its own key, "HfindexData", rather than tagging the shared data. A key of its own keeps the two DataSets apart and leaves the other page's caching alone.

The test should add news to category 1022 and to 10600155. It should then check that each item renders inside its own repeater block: b_rptTopic_top for the first and b_rpt10600155 for the second. It also needs to confirm that Default.aspx redirects to /HfMember/Default.aspx when association type 10403015 is "10". For that I need a PortalData helper that sets the value and returns the old one, so the test can put it back in a finally block and leave the shared fixture clean.